The tag cloud never sets object_height on the vertical scroll view, so any snap there divides by zero and crashes. The horizontal view has the same problem with object_width. While that size is unset, snapping should leave the view where it is instead of crashing.

SnapToNearest reads ScrollY and divides it by object_height to find the current item. The doc comment already warns that an object_height of 0 divides by zero. The tag cloud owns one of these views and never sets the field, so the first snap there throws. The horizontal sibling divides ScrollX by object_width the same way and carries the same warning. I could make the tag cloud set a height, but it may not have a meaningful item size at all. Guarding the method is simpler and protects any other owner that skips the setup. So SnapToNearest returns early when the size is 0 and leaves the scroll position alone.

The guard checks for exactly 0. A negative size would still reach the division, and nothing here sets one. Both doc comments change to describe the new behaviour in place of the crash warning. A test should call SnapToNearest with the size at 0 on both views. It should confirm there is no exception and that ScrollY or ScrollX is unchanged. It should also show that a non-zero size still snaps to the nearest item.